The home form's label names no longer match what the labels show. The output-voltage range label is called lab_Iout_Range, and its unit label is lab_Home_mA, yet both display volts ("Vdc"). The voltage reading and its unit are named as if they were current in milliamps. The frequency reading's unit label carries "Vdc" in its name. The caption labels also still carry current and power names. This misleads anyone reading the code or its tests. A doc comment even has to warn that the range label shows volts despite its name. The labels should be named for what they display, with no change in behaviour.

Right now SetVoutRang writes the range into lab_Iout_Range and then moves lab_Home_mA so it starts at that label's right edge. SetVoutRead formats the reading with "0.#", writes it into lab_Iout_Read, and moves lab_Frm_Home_IOUT_mA so it sits after the reading. SetFreqRead does the same thing with lab_Freq_Read and lab_FreqReadVdc. The designer sets lab_Frm_Home_IOUT_mA's text to " Vdc", so these are voltage labels wearing current names. The doc comment on SetVoutRang admits the range label shows volts despite its name. This is naming debt from a form that probably once showed output current. The behaviour is correct; only the identifiers lie.

I'll rename the labels to match their content. The voltage range and reading become lab_Vout_Range and lab_Vout_Read. Their units become lab_VoutRangeVdc and lab_VoutReadVdc. The frequency unit becomes lab_FreqReadHz. In the designer, the captions also get names that match them: lab_Op_Current, lab_Curr_Range, lab_Set_Curr, lab_Op_Volt, lab_Op_Pwr and lab_Watt become lab_Op_Volt_Set, lab_Settable_Volt_Range, lab_Reset_Volt, lab_Op_Freq_Set, lab_Op_Freq_Range and lab_FreqRangeHz. Once the names are honest, the caveat sentence in the SetVoutRang comment is pointless, so I'll drop it. I'll keep the note about the inverted range collapsing to one value. I could just improve the comments instead, but that leaves every reader and test stumbling over the wrong names. A rename touches only identifiers and the designer's Name strings, so the risk is low.

The field declarations, the designer initialisation blocks and their Name properties all have to change together. Otherwise the build breaks, or the tests' lookups by name fail. I still need to check whether any event handlers or other methods in the form reference the old names, such as lab_Watt, lab_Op_Pwr or lab_Curr_Range. None of the positioning logic changes: the unit label is still placed at the value label's X plus its width, and still made visible.

The tests look controls up by string name, so they must move to the new names. They should keep pinning down the existing behaviour. SetVoutRang(10, 20.5) gives "10 - 20.5", with lab_VoutRangeVdc's Left equal to the range label's Right and both labels visible. The inverted range yields "13 - 13". SetVoutRead(24.35) shows "24.4", with the unit label butting against it. SetFreqRead(1000.04) shows "1000", with lab_FreqReadHz after it. The model-driven range strings stay as they are, for example "45.6 - 52.8" for V012-V048 and "11.4 - 13.2" for null.